The clustering code does not build. Several callers of the cluster helper pass arguments that `CanAdd` does not accept, such as `checkTimeWindows`, `ignoreMaxWeekCollectionsLimit` and `considerArcCategoryMatching`. Other callers probably leave trailing arguments out. The helper's signatures and their callers need to agree again so the planning and map tools compile and keep the same add-to-cluster behaviour.

`CanAdd(cp, cluster, checkIfAlreadyContained, arcCategoryCanBeEmpty)` currently requires all four arguments. Some calls do not fit that signature:
- The region tool passes `checkTimeWindows: true`, a name the method does not have.
- The map renderer passes `ignoreMaxWeekCollectionsLimit` and `considerArcCategoryMatching`.

I also expect call sites that omit the two flags, and code that calls `IsArcVehicleCategoryCompatible` as if it were an extension on `Arc`. I'll give both flags on `CanAdd` a default of true. I'll make the `Arc` overload an extension with `arcCategoryCanBeEmpty` defaulting to true. Adding parameters with the names the callers use is the other option, but it would invent checks the method does not perform, such as time windows and weekly limits. So I'll fix the callers to the real names instead.

In the renderer, the second flag now maps to `arcCategoryCanBeEmpty`. That means "only matching categories" disables the empty-category match. I need to reword the comment to say exactly that.

The `CreateCluster`, `OnUpdated`, `Move` and merger adjustments are the same kind of signature alignment.

Tests should cover these cases:
- A cp already in the cluster is rejected by default.
- An arc with an empty category is compatible by default and incompatible when the flag is false.
- "AB" versus "BC" is compatible.